In the whack-a-mole search game script, every place that fetches the renderer from an interactor's first child wraps the generic `GetComponent<RenderTechniqueBase>()` call in an explicit `(RenderTechniqueBase)` cast. The generic call already returns that type, so the cast is noise. It clutters the code and trips redundant-cast warnings in the IDE and analyzers. I want these lookups cleaned up so they read plainly. Behaviour must stay exactly the same: the same animations play ("KommtRaus", "Versteckt", "Lachen"), and the null checks on the renderer still work as before.

In `Search_Wackamole`, five spots look up the renderer on `transform.GetChild(0)` of an interactor or of the touched object. They are the pop-out that plays "KommtRaus", the hide paths that play "Versteckt", the found-cleanup path, and the touch handler that plays "Lachen". Each one writes `(RenderTechniqueBase)...GetComponent<RenderTechniqueBase>()`. The generic overload already returns `RenderTechniqueBase`, so the cast does nothing. It is probably left over from an earlier non-generic call and was never tidied. The neighbouring `AudioPlayer` lookups still use the non-generic `GetComponent(typeof(AudioPlayer))`, and there a cast is genuinely needed.

The fix is just to drop the cast at those five sites. I considered converting the `AudioPlayer` lookups to the generic form too, since the code clearly invites it. I'm leaving them for now to keep this change narrowly about the redundant cast, with no chance of touching the audio path. They can be done separately. Caching the renderer per interactor is another idea the repetition suggests, but that changes lifetime and ordering assumptions and is out of scope.

On edge cases: removing an identity cast doesn't change the generated call. When no component is present, `GetComponent<T>()` returns Unity's null, and the existing `render != null` checks go through Unity's overloaded equality exactly as before. So the hidden-child and missing-renderer cases behave the same. The coroutine `DeactivateColliderWithDelay` and the collider and `StrictModeVars.found` updates around these lines stay as they are. Nothing else in the file, and probably nothing outside it, depends on the cast. A quick search for other `(RenderTechniqueBase)` casts on generic lookups elsewhere in the project is still worth doing for consistency.

For verification, the script should compile without the redundant-cast warnings. A play-mode test should show that when a mole is activated its child renderer receives `PlayAnimation("KommtRaus", false, null)`. Touching it should trigger "Lachen" with loop true, and hiding or ending a round should trigger "Versteckt". An interactor whose child lacks a `RenderTechniqueBase` should not throw.